The document checks that build the second-order-effect equations still refer to calculation variables by the old, code-numbered names (such as etayn_C866, Mz_C125, N_C141 and Decimal_C674) and to the old unit-system names (Euro, NoUnit). The variable catalogue and the unit-system enumeration are being renamed to descriptive, axis-based names, and these checks must follow or the build breaks. The geometric imperfection check (DG_EN 7.3.5) is one of them. After the rename, each check must print the same equations, symbols and values for both the Y and Z directions as it does today.

This check builds the geometric imperfection equation for one direction. It defaults to the Y set of variables: eta for y, Mz with the original Mz force, EI initial about y, lambda about y, and the section height. If the direction is Z, it swaps all of them as a group, and it also swaps the result object from DirY to DirZ. The equation is the absolute moment plus the absolute axial force times the initial EI times 0.001, multiplied by lambda, then divided by the height times 0.001, then scaled by 1000. It is rendered with UnitSystem.Euro and cites DG_EN 7.3.5.

The need comes from outside this file. The variable enumeration drops its code-suffixed members in favour of descriptive ones. The Y/Z symbols become eta_y/eta_z, M_z/M_y, Eiy/Eiz, Lambday/Lambdaz and H_y/H_z. The axial force becomes NEd. The unit system's Euro and NoUnit become METRIC and NONE. Once the old members are gone, every reference to them fails to compile. The neighbouring checks (the M0Ed ratio, the radius-of-gyration relation, the eta comparison and the main-axis summary) have to move in the same step.

I am doing this as a straight rename and not touching the structure. The default-then-override pattern suggests replacing it with a per-direction lookup, and that would be tidier. But mixing a refactor into a rename makes it harder to confirm that the printed output has not changed. The comment already spells out the pairing rule: Y pairs Mz with the y-axis EI and lambda, Z pairs My with the z-axis ones, and all six values move together. So what matters is that each new name maps onto its old counterpart on the correct axis. The old h_C324 becomes H_y and the old b_C325 becomes H_z, which keeps the height-versus-width choice per direction. The numeric constant symbol Decimal_C674 becomes OnlySettings. That name is unclear to me, but it plays the same role as a bare constant holder for 0.001 and 1000, so the literals and the boolean flag stay exactly as they are.

On edge cases, the cast of DirY or DirZ to the EC23 direction type is unchanged. A non-EC23 result would still leave res null and fail when res.Eiinit is read. The rename does not alter that, and I do not want to hide it here. The Z branch has to remain complete. If a single variable were left on its Y name, the equation would print a y symbol next to a z value without any compiler warning, so I check each of the six assignments by eye.

In the sibling files I have to check the axis pairing carefully rather than assume it. The gyration and M0Ed checks assign axis-suffixed names whose suffix differs from the direction branch. I want to confirm against the variable definitions that each symbol there matches what the old member printed. The Variables catalogue itself, with its symbols, descriptions and units, probably also needs updating so the new members resolve to the same LaTeX and units as before. I should also search the rest of the document code for any remaining uses of the old names.

A test should render this check for both directions on a known section and force set. It should confirm that the symbols, the values (Eiinit, Lambda, CssHeight, the original My, Mz and N) and the 0.001 and 1000 factors appear as they did before. The metric unit rendering should also match the earlier Euro output.